Closing the guild raid total ranking window while a ranking layer is still loading leaves the loading indicator on screen for good, because nothing removes it once the window is hidden. Any loading indicator the ranking window creates should go away when the window is disabled, so that a stuck spinner never blocks or confuses the player after they leave the screen.

The coroutine that loads a ranking layer calls UtilFunctions.GetLoadingProgress() at the start, fetches data into raidRankInfos when that slot is null, fills the player's guild entry and the top list, and only at the very end sends "SetDestroy" to the loading object. The comment there says every path that reaches the end removes the indicator, which holds only if the coroutine finishes. The window hides itself with gameObject.SetActive(false), and deactivating a MonoBehaviour's object stops its running coroutines. If that happens mid-fetch, the final SetDestroy never runs and the indicator stays orphaned.

I'll keep track of the loading objects the coroutine creates and clean them up in OnDisable, since that runs whichever route deactivates the object, not just the close handler. A list rather than a single field covers the case where switching tabs starts a second load before the first finishes. The normal path takes its entry out of the list before destroying the indicator, so OnDisable won't message it again; I still null-check entries in case something else destroyed one, and clear the list afterward. A test should close the window during a pending load and check that no loading indicator remains, and also check that a completed load followed by a close sends SetDestroy only once.